In the winter round, a car that crashes into a barrier and then comes to rest in the parking spot gets credited with a win. The crash should end the round for good: the round stays lost, "TRY AGAIN" shows, and no completion progress is saved.

My guess at the cause: GameControlWinter keeps checking whether the car is parked after a CarControlWinter collision with the "Barriar" object has already ended the round. A later Park then sets IsComplete and writes the completion keys, here "42d" and "43d", even though the player lost. I still need to read the winter control code to confirm where the park check runs and whether it looks at the round's lost state. The fix should guard that park-completion check so it does nothing once a crash has ended the round. Resetting the car's state would not do it, because parking is a real event and the round has to remember that it already failed.

The regression test sets up the car and runs 210 frames so the round is properly underway. It then sends OnCollisionEnter with a "Barriar" object, parks the car and runs one more frame. It should pin down four things: IsComplete stays false, gsTry draws "TRY AGAIN", and both PlayerPrefs keys remain 0.